The database tests and the migration tests each keep their own copy of the plug-in connection string and their own helper for running a single SQL query against MariaDB. This duplication is easy to let drift. One shared place for both, next to the existing MariaDB test utilities, is wanted.

The MariaDb test helper class already reads the "DbContextStrokeProtocolPlugin" connection string inline inside DropDatabase to build a MySqlConnectionStringBuilder. Meanwhile DatabaseTests and MigrationTests each declare their own private static ConnectionString from the same config entry. Each also has an identical private Scalar method that opens a MySqlConnection, runs one command and returns ExecuteScalar. That is three reads of the same setting and two copies of the same method. I'll lift the string into a public static readonly field on MariaDb and add a public static Scalar there. DropDatabase will then use the field too.

Keeping Scalar as a plain static on MariaDb fits the existing pattern (Fresh, DropDatabase, Run are all static). That is simpler than introducing a base test class. Both test classes then drop their copies, their System.Configuration and MySql.Data usings, and call MariaDb.Scalar. MigrationTests also uses it to run its multi-statement Before script, so the behaviour must stay exactly ExecuteScalar on one command. Existing assertions on table and column lists should pass unchanged.